Gameplay code in the abilities is cluttered with casts. Every whole-number constant in fixed-point maths has to be written as `(Fix)8` or `(Fix)3L`. Every visual puff has to convert its position with `(Vector2)Position` before the call. This makes tuning numbers hard to read and easy to get subtly wrong when copying patterns between abilities. Whole numbers should work directly in `Fix` and `Vec2` arithmetic and comparisons, and fixed-point positions should be accepted by the `Puff` helpers as they are. Simulation results must not change. Fractional constants can stay explicit.

In this file the potato throw adds `Vec2.up * (Fix)8` to the aim velocity. A potato whose holder can't be found is given `Vec2.up * (Fix)6`. The pass check compares against `HotPotato.PassDelay.V * (Fix)2`. The fallback when `Vanilla.Explode` fails queries a radius of `(Fix)3` and nudges each player by 40 along the normalised offset. The pass-or-stick ring calls `Puff.Ring((Vector2)Position, ...)`. None of these casts carry meaning; they exist only because `Fix` does not take an integer implicitly and `Puff` wants a Unity `Vector2`. The same pattern repeats across the trampoline, gift box, anvil slam, polarity totem, slingshot and flip bomb code.

I want integers to convert implicitly to `Fix`, and I want the `Puff` entry points to accept a `Vec2` position directly. Then every call site can drop its casts. An integer converts to fixed point exactly, so the implicit route is deterministic and matches what the explicit casts produce today. I keep fractional literals such as `(Fix)1.2`, `(Fix)1.1` and `(Fix)1.5` explicit. A `double` to `Fix` conversion is not something I want happening silently in lockstep code, so only integer literals change.

The main risk is overload resolution. Expressions like `Vec2.up * 8`, `Fix > 2` in the trampoline check and `v * 3 * dt` in the totem must bind to the `Fix` operators, not fail or pick something unexpected. If `Fix` already has other implicit conversions, adding one from `int` could make some calls ambiguous, and that still needs a look. `(Fix)3L` was a `long` and becomes `3`, which has to go through the same `int` path. `Puff` calls with a `float` radius such as `(float)radius * 2f` must still compile once the position argument changes type. The compiler will catch anything left behind, but every ability file using these patterns should be swept together.

Tests should pin down that the values are bit-identical. The potato throw velocity for a known aim and `ThrowSpeed` should be unchanged. The gift box lob with aim (1,0) should still be (8,10). The loose-drop pop should still be 6 upward. The pass window should still be twice `PassDelay`. The trampoline's two-unit height bound should still behave the same. Puff effects should appear at the same world positions.